On the product screen, tapping up or down again while a page is still sliding leaves the two items stranded partway between pages, and every later page turn keeps that offset. Each tap should always land the items exactly one page further along, even when taps come quickly during the animation. The car preview and mode select screens misbehave the same way and need the same fix.

The page-turn code in ProductUI starts a TweenPosition on item1 and item2. Each target is the item's current transform.localPosition.y plus or minus 390. If the user taps while a 0.3 s tween is still running, the current localPosition is some midway value. The new target is then 390 from that midway point, not 390 from a page boundary, and the error stays in every later turn. The fix is to base the new target on where the item is headed, not where it is right now. If the item has a TweenPosition component that is still enabled, I use its `to` value. Otherwise I fall back to localPosition. I'll put that in a small Target(GameObject) helper and use it in both branches.

Blocking input for the length of the tween is the other option, and PreviewCarUI and ModeSelectUI already lock swiping with Invoke("ResetAnim", 0.4f). I probably still want the same helper there, since a locked tap feels dropped and it's cheap to apply in all three places. One edge case is the first tap: no TweenPosition exists yet, so GetComponent returns null and the null check covers it. A test should tap forward, tap back mid-slide, wait, and then assert the items sit exactly on their page positions.